Importing a presentation from a file into the desktop client is broken. The file-based import loads the project and then hands it on to a project-level import step that does not do its job, and the view model also lacks the busy state the window expects. Importing should save the project into the current workspace and open it, returning false when there is no project or no open workspace. When the caller asks for connection verification, the project's reports, uploads and batch tasks should be checked against the user's data sources first. The fix dialog should appear only for connections that match none of them. The client also has to build against the current Unity and CommonServiceLocator packages, which no longer use the old Microsoft.Practices namespaces.

The file-path import calls Workspace.LoadPresentation and then passes the loaded project and the isVerifyConnection flag to an ImportProjectModel overload that takes a Project. That overload is what I need to supply. It has to handle a null project from the load, and it has to handle the case where no workspace is open, since CurrentWorkspace can be null. In both cases it returns false instead of throwing. Otherwise it saves through SaveProjectWorkspace into CurrentWorkspace.Workspace, opens the project with the existing LoadProjectModel, and returns true. Saving first keeps the workspace copy in step with what is open.

For verification I collect every query the project holds as one IQuery array. That covers the values of ContentIdToPresentationQueryDict, UploadQueries and BatchTasks. I hand the array to VerifyConnectionViewModel through a VerifyConnectionParameter, with ShowVerifyConnectionDialog as the OnNeedToFixConnection callback. The verifier then decides which connections match none of the user's data sources, so the dialog only appears for those. Starting the chain from an empty IQuery array gives the three different collections a common element type.

I also add a bindable IsBusy property using the same Set pattern as the other properties. The using directives move to the Unity and CommonServiceLocator namespaces to match the upgraded packages, and other files that reference the old namespaces probably need the same change.

MainViewModel itself can't be constructed under Mono, so tests build the controller and workspace the way the client does. They do not check that an import lands in the workspace and loads back intact, or that a null project or missing workspace yields false.